The bottle code that spawns, builds and voices the big bottle is hard to read because many names say the wrong thing. The guard-post list, the knob sphere and its scale constant use a word that means nothing here. A constant called a pitch is really the knob's vertical scale. The grey ring colour is named brown, and the knob's red is named cap. The tone in the call synthesis is named bone. Please give these things names that match what they hold, so the code reads correctly. Nothing the player sees or hears should change.

Today the placement routine collects the guard posts of live enemies into a list. It takes them from ForestEnemyBase.Live where the enemy is non-null and HasGuardPost is true. It then rejects any candidate closer than 15 m to a post, measured flat on x and z. The list is called rayaSpots, which tells a reader nothing, even though the comment above it already says these are guard posts. The look builder has the same problem. It colours the bands with a variable named brown that holds (0.22, 0.22, 0.24), a dark grey. It puts a red sphere on the cap ring under the name raya, colours it with a variable named cap, and scales its Y by RAYA_PITCH. The comment itself admits that RAYA_PITCH is the knob's Y scale, so "pitch" is doubly wrong in a file that also makes sound.

The cause is simply names that drifted from their meaning. The fix is to rename things to what they are: guardPosts for the list, ringGrey and knobRed for the two colours, knob for the sphere, and KNOB_Y_SCALE for the constant. The comment on the scale line should be updated to name the new constant. In the call synthesis, the sum of the fundamental and its 2× and 3× harmonics is called bone. I will call it tone, since that is what it is next to the noise "rush".

I could have removed the constant and inlined 0.8 at its single use, as the neighbouring work does for constants borrowed under unrelated names. I am keeping it here, because the name is what is wrong, not the idea of a named scale. A named Y scale next to the 1.25 sideways values makes the flattening intent clear.

The one real risk is that RAYA_PITCH is public const, so other code could refer to it by name. I need to search the project for any reference and update it. Any such reference would only fail to compile if missed, not misbehave. Because it is a const, any other assembly would have baked in the value 0.8, and the value stays 0.8. Everything else renamed is a local, so the rename cannot reach outside the method.

No behaviour should move. The 15 m guard-post test, the keep-out check with 6f, and the break on the first passing candidate all stay as they are. The ring scale of 1.06/0.06, the knob position of 0.7 and its scale of (1.25, 0.8, 1.25) stay too. In the audio, the 0.55 tone weight, the rush ramp over 0.15 s and the clamp to [-1, 1] remain the same. I will read the renamed lines once more to make sure every use of each old name was replaced, especially the two uses of the knob colour and the clip-data line.

A test should pin the outcome, not the names. After the look builds, the knob sphere under the cap ring should have localScale (1.25, 0.8, 1.25), localPosition (0, 0.7, 0), and colour (0.55, 0.08, 0.06). The bands should keep the grey colour. Placement with a guard post nearby should still never return a point within 15 m of it horizontally. If the call synthesis can be driven with a fixed random seed, its samples should match what it produced before the rename.